The controls view model provider (362) creates view models for rounded rectangle and arc shapes, but no such view model types exist yet. That code cannot build, so these shapes cannot be shown on a panel. Each shape needs a view model, just as ellipses already have one.

This file holds the simple shape view models in NationalInstruments.Design. The class that closes just above is probably the pattern to follow, and the doc comments point to EllipseViewModel as the model. The controls view model provider makes a view model for a RoundedRectModel and for an LVArcModel. LVArcModel is being added in the source model alongside this change. It is a ShapeModel parsed from the "LVArc" element, with no properties of its own. So the view models need nothing beyond the ShapeViewModel base.

I'll write RoundedRectViewModel and LVArcViewModel. Each subclasses ShapeViewModel and has a single constructor that takes its typed model and passes it to base. I'll skip a generic shape view model: the provider asks for these names, and a typed constructor keeps the pairing with the model clear. Whether the provider needs any overrides still needs a look. A test should load an LVArc element and check that the provider returns an LVArcViewModel wrapping that model. It should do the same for a rounded rectangle.